The item views need more from the annotation layer than it offers: a clear-ink command (Ctrl+D), mouse or finger ink and erase modes that stop panning, a flag while ink is being saved, an inactive state for the controls, and a background settings button.

The annotation view model is one plain class. Its constructor builds the commands and disposes them with `disposables`. The last of these is the save-prompt command that runs `Parent.InkSaveCommand`. After it comes the `SelectedPenMode` subscription that picks the highlighter width. I need to add several members the item views bind to. Rather than make this constructor longer, I make the class partial and put the new members in a second file. That file gets one private `InitFinish` method, which I call from the constructor right after the save-prompt command.

Where I call it matters. `InitFinish` uses `disposables` and the `clearStrokes` subject, and it derives the faux ink and erase modes from `EditMode` and `SelectedPenMode` with `ToProperty`. The helpers must exist before any view reads the properties, so the call belongs inside the constructor, not later. A test should check three things. Faux ink is true only in edit mode with a non-eraser pen. Faux erase is true only in edit mode with the eraser. Running the clear command, or calling the exit clear, pushes to `clearStrokes`.